Tidy up small bits of redundant syntax in the session-rule coroutine. There is a stray double semicolon after the GetSessionSettings call and needless parentheses around the decoded JSON cast. The noise makes the code harder to read, and the behaviour should stay exactly the same.

In the session-rule coroutine, the call to SubscriptionManager.Instance.GetSessionSettings ends with ";;". The second semicolon is an empty statement. The line that decodes the response wraps "Json.JsonDecode(rawresult.text) as Hashtable" in parentheses, which do nothing in a plain assignment. Neither affects what runs, but both read like mistakes. I'll drop the extra semicolon and the parentheses. It's the same kind of cleanup as removing redundant casts to Hashtable and int, and temporary result variables, in the related code.

I'm deliberately not touching the missing null check on the decoded response, even though the comment beneath flags it. Fixing it would change behaviour, and this edit is meant to change none. Because nothing behavioural changes, no new test is needed. The existing session-rule flow should behave identically, including when the body does not decode to an object, and it should still compile cleanly.